In the switch-test routine, the local variable that holds the state read back from device parameter 266 has a meaningless name, `sdfd`. Anyone reading the stop-test check or the low-pressure switch-point start logic cannot tell what that value means. The variable should get a descriptive name that says it is the pressure/switch test state, and behaviour must stay exactly the same.

The method declares `uint sdfd=0` next to `HKR` and `ReadState`. In two places it holds the value read from `Parameters[266]` with `ReadFromDevice<UInt16>(0)`. In the branch that stops the test, it writes 0 to 266, reads it back, and returns false if the value is non-zero. In the `SchalttestElementSchaltpunktNiederdruck` case it resets the variable to 0 and reads 266. Only when the read gives 0 does it deactivate 515 and write 5 to 266 to start the low-pressure test. The comment there already describes 266 as the state that gates the start, so `PressureTestState` fits what the value holds. I prefer that over reusing `ReadState`, which already has its own job in the method. Merging the two could mix up unrelated reads.

This is a pure rename inside one method, so I replace every use of `sdfd` and nothing else: the declaration with its initializer, the reset to 0, both reads, and both comparisons. The type stays `uint` and the `!= 0` and `== 0` checks stay as they are. I should check that nothing else in the method already uses the new name. No test needs to change. Existing checks on the start and stop paths for 266 should still pass without edits.